The test helpers are duplicated across test classes. Raising a form's KeyDown through reflection and answering a modal dialog are each written separately in several test files. I want one shared way to do each so the tests read plainly and stay consistent.

In OptionsTests, CtrlAltF6TogglesTheExpertGroup builds a local lambda that looks up the non-public OnKeyDown method by reflection and invokes it with a KeyEventArgs for F6 with Control and Alt. EvaluationTests repeats the same reflection call inline inside its F5 dialog test. It also keeps its own AnswerDialog. SerialTests has a separate MsgBoxTitleOf that closes any modal form and returns its title. These are three copies of related tricks, and they drift apart. I'll move AnswerDialog and a PressKey(form, key) helper into the shared TestApp module, which already holds reflection helpers such as the field setter. Every test class can then call them without qualification.

Here the test just calls PressKey twice. It still asserts that grpExpert turns visible and then hidden again. The only thing to check is that it still presses the exact same key combination each time.

In SerialTests, the title assertion becomes an assertion on the message text, lng("MSG__errorSerialPortNotOpened"). That pins down the actual content instead of the "STUN-Data" caption.